In the electrode flow-cut face collection, the variable that holds a neighbouring face is named `camFacte`. The name is a misspelling and is easy to confuse with `camFace`, the horizontal face being examined. Anyone reading or changing the wall-below-horizontal-face logic risks mixing the two up. The variable needs a clear name, and the behaviour must stay exactly the same.

The loop asks NX for the faces adjacent to `camFace` and looks each tag up in `electrodeProgramData.AllCamFaces`. It skips any match that is missing or whose WCS Z direction exceeds 0.001 in magnitude. Then it checks `IsHorizontalFaceBelowVerticalFace(camFace, camFacte)` and adds the wall to `FlowCutFaces` only when `added.Add(adjTag)` succeeds. The problem is that the lookup result is called `camFacte`, which reads almost the same as the outer `camFace`. In the call that takes both, one wrong keystroke would swap the horizontal face and the wall, and the compiler would not catch it. I'm renaming it to `adjacentFace` because that says what it is. It matches `adjFaceTag` and `adjTag`, and it keeps the NX-level "adj" naming separate from the CAM-face object.

This is a pure rename of a local variable, so logic, tolerances, argument order and the de-duplication through `added` stay as they are. The comments about the looser 0.001 test keep their meaning. Other uses of the old name elsewhere in the project probably deserve a search in the same pass. Any test should simply confirm that `FlowCutFaces` comes out the same as before on a known electrode.